This view model needs the shared messaging namespace, but importing it makes the bare `Error.Severity` references in the selection-value error handlers ambiguous, and the file no longer compiles. It should build again, and failures must still reach the parent field with Error severity.

Two catch blocks handle failures while working with selection values. Each logs the exception through `Logger.Error` and then calls `Parent?.AddError("SelectionValues", ex.GetLastInnerMessage(), Error.Severity.Error)`. One of them is the filter path, where the entry stays visible and the error is reported on the parent field. Once `RENVADEX.Shared.Messaging` is imported, the simple name `Error` probably resolves to more than one candidate, so the severity reference no longer binds.

I could add a using alias or spell out the full namespace. Prefixing with `UI.` is shorter and matches how `UI.Xaml.TryGetOrBuild` is being qualified elsewhere, so I'll use that in both places. `Logger.Error(ex)` is a member access on `Logger`, so it should be unaffected, but I'll confirm it still binds. The real check is that the file compiles. It is also worth confirming that a thrown exception still surfaces on the parent under "SelectionValues" with Error severity.